Two selection transformations mishandle ordinary markup. ExtractStyle is only tested on simple elements. It also has to cope with an element that already carries a class, such as an image with class "pic", an inline float and a border attribute. It has to cope with an attribute value that holds double quotes inside single quotes. The existing class must be kept and the new one appended, and the border turned into CSS. Quoted values must not break. LinesToList, when the selection starts at column 1 of indented lines, should keep the indentation outside the list markup rather than pulling it into the items.

ExtractStyle today handles the two cases the test covers. A div whose inline style equals an existing rule gets that class ("warn"). A paragraph with align and style gets a new extractedstyle0001 rule, with align turned into text-align. I don't yet know how it treats an element that already has a class attribute, a border attribute on an image, or a single-quoted attribute containing double quotes. Those code paths still need a look. My guess is that it either writes a second class attribute or mis-tokenises the title value.

The wanted output settles the behaviour. The img keeps class "pic" and gains extractedstyle0002 in the same attribute. Its rule holds float: none, then border-style: solid and border-width: 2px, in that order. The existing .pic rule is not reused, because its float differs. The img ends as a self-closing " />" tag, so the element is probably re-emitted as a whole rather than patched in place. The span keeps its title='Say "hi"' exactly and gets extractedstyle0003 with color: blue. It does not match .warn, which is red. The rules append after the existing style text, one after another, before the trailing blank line. I widen the selection to rows 4 through 6, up to column 120, so both new elements are in range.

For LinesToList, the selection starts at column 1 on lines indented by two spaces and ends at column 6 of the second line, its end. The expected result keeps each line's leading spaces before the markup: "  <ul><li>* a</li>" and "  <li>* b</li></ul>". The items hold only "* a" and "* b", with the newline between them kept. So leading whitespace has to be split off per line before wrapping, not treated as item content.

Other parts of the project change alongside this. Attribute insertion now escapes &, quotes and angle brackets, and the alt-text test uses "Tom & \"Jerry\" <pic>". These tests should pin the merged class value, the rule order and contents, the untouched single-quoted title, and the indentation placement.